Resuming downloads is unreliable. Once more than about 2 GB is saved, the resume offset is wrong, so the file is resumed from the wrong place. If an HTTP server ignores the range request and sends the whole file again, that content is added after the partial temp file and the result is corrupt. Repeated FTP downloads and deletes also seem to leave connections open until later requests stall. I want resume to work for large files, to restart cleanly when the server cannot resume, and to leave no connections or streams open.

Today `ftpRequest` and `httpRequest` cast `progressInfo.TotalBaixado` to `int` before using it as the resume offset, for `ContentOffset` and for `AddRange`. Past `int.MaxValue` bytes the offset wraps and the request asks for the wrong position. `ContentOffset` takes a `long` and `AddRange` has a `long` overload, so I can pass the value straight through and drop the casts. Nothing closes the responses. The SIZE response in `ftpRequest` is dropped once its `ContentLength` is read, and the DELE response is assigned and forgotten. The response and stream passed to `saveBuffer` in the download action are never disposed either. With FTP each open response probably holds a control connection, and the per-host connection limit would explain the stalls on later requests.

For disposal I close the SIZE and DELE responses as soon as I am done with them. In the download action I wrap both the response and its stream in `using` blocks inside the lambda, not around the call that builds it, because in async mode the lambda runs later on a task thread. Disposing outside it would close the stream while the task is still reading.

The HTTP case needs more than the cast fix. A server that does not honour Range answers with a full 200 response. The code then adds the saved byte count to a `ContentLength` that already covers the whole file, and the new bytes land after the old ones. When `TotalBaixado` is above zero and the status is not `PartialContent`, I delete `CaminhoArquivoTemporario` and reset `TotalBaixado` to zero. The total-size calculation that follows then comes out right, and the save starts from an empty file. `File.Delete` does not throw when the file is missing, which covers a temp file that was already cleaned up. I still need to check that `saveBuffer` and the progress reporting pick up the reset counter and do not keep a stale offset elsewhere.

Tests should cover these cases. A resume against a server that ignores Range must produce a byte-identical file. An offset above `int.MaxValue` must be sent unchanged. Many FTP downloads and deletes in a row must finish without hanging.